A coupon with an item rule isn't checked reliably on the sale screen when the current sale has no items. The check assumes at least one rung item, so an empty sale can fail outright or be judged against the previous sale's items. An item rule on an empty sale should simply fail to clear, and the other rule types should keep passing or failing as before.

The coupon check calls CheckRungClasses to fill RungItem and RungClass, then loops over them with UBound. The comment there says this requires the sale to have yielded at least one item. The routine that feeds it, before OpenSalesGrid, never resets RungItem. So with an empty sale, RungItem is either never dimensioned, and UBound fails, or it still holds the last sale's items, and an item rule could wrongly clear. I want an empty sale to behave like a sale that contains nothing. I'll ReDim RungItem(0) at the top of that routine, before OpenSalesGrid. That mirrors how the caller already sets RungClass to one empty entry, so the loops always have a bound to read and a blank entry that matches no item. I prefer this to guarding every UBound in the check, because one reset covers every loop. I'll update the comment above CheckRungClasses to describe the new guarantee.

The existing test writes Day, Time and Date rules through CouponRules and checks the flags the sale screen's check sets. I'll add an Item rule for "coke", so the grid count goes from 3 to 4. With the empty sale in that test, ItemRestrictions should be true and ItemRestrictionCleared false. Day and Time should still clear, and last year's Date should still fail. This pins down that an empty sale neither errors nor inherits stale items.